The loop that interleaves per-channel input buffers into a single output buffer tracks its write position in a variable named `offset23`. The name says nothing about its role, which makes the loop hard to follow. It should get a clear name, with no change in behaviour.

In the else branch, the code walks `samplesPerBuffer` sample positions. At each position it loops over `inputBuffers` and uses `Marshal.Copy` to copy `sampleLength` bytes from each channel's buffer, at `offset`, into `outputBuffer`. `offset` advances once per sample position and indexes into the input buffers. `offset23` advances once per copy and indexes into the interleaved output. Its name is unclear, and the comment beside it has to explain what it means. I am renaming it to `outputOffset` so it reads as the output-side counterpart to `offset`, and I am updating the comment to use the new name while keeping its worked example.

I could instead derive the output position from `i`, the channel index and `sampleLength`. That would change the arithmetic of a working loop just to improve readability, so a plain rename is the safer choice. The variable is local, so nothing outside the method needs to change. A test should pin the interleaving order: with two channels, the output should alternate channel samples, and the byte layout should be identical before and after the rename.